When an export stops and items are kept, resuming the writer re-exports those kept items, but the export-completed notification does not fire when they go through successfully. Callers waiting for the resumed export to finish are never told it is done. Separately, with more than one worker, an item written on the pool can land in the wrong folder or carry the wrong message, because the data it reads can change before it runs. A resumed export should report completion once every kept item is handled, whether it succeeds or fails, and each item should use its own folder and message.

Today `ThreadPoolCallBack` raises `RaiseExportCompleted` only in its failure branch, when `m_objOffice365Engine.m_isItemDeSerialised` is set and `m_noOfExpoertedSerItem` equals `m_noOfSerItem`. A resume where every kept item succeeds never reaches that branch, so completion is never raised. The single-thread resume path has the same gap. There `DeSerializeObjects(SerializeobjPath)` runs, with `ExportSerializdsItem` hooked to `eve_ExportDeserialisedObj`, and nothing afterwards reports that the export finished.

So I add the same guarded check to the success branch, after `RaiseOnExportSuccess`. Whichever item brings `m_noOfExpoertedSerItem` up to `m_noOfSerItem` then fires completion, pass or fail. For `m_MaxThreadCount == 1` I raise completion right after `DeSerializeObjects` returns, because with one thread each kept item is probably written before that call returns. I still need to confirm that the single-thread path does not also go through `ThreadPoolCallBack` with `m_isItemDeSerialised` set. If it does, completion could fire twice. I also need to check where `m_noOfExpoertedSerItem` is incremented, so the equality test means what I think it means. The guard is an equality test, so only the item that reaches the total triggers it.

The multi-thread path has a separate fault. Before queuing, the code writes `f_Folder` and `f_objCreateParams` into one of two shared `ThreadParams` slots, `m_objArrParams[0]` or `[1]`, and flips `m_intFlag`. The callback reads those fields only when it runs. A third item can overwrite a slot before the earlier work item has read it, so that item resolves `GetFolderID` for the wrong path, or writes the wrong `GenericMessageItem`, or keeps the wrong folder on failure.

I could add locking or per-slot signalling around the two slots. It is simpler to pass the folder and create params for each item as values fixed at queue time. The state object becomes an object array holding the slot, `p_objFolder` and `objCreateParams`. The callback unpacks it and uses the captured folder for `GetFolderID` and `KeepFailedItem`, and the captured params for the message item. I still pass and cast the slot, and I keep the assignments into it, so any other use of `ThreadParams` keeps working. This is a minimal change; whatever else reads those shared slots still needs a look.

The existing resume test already checks that the kept EML reaches the Inbox after `Resume()`. It should also require that the completed count is 2 by then, one for the first export and one for the resumed one. That pins completion firing on a successful resumed item, and firing only once. It would be worth adding a multi-threaded case that queues several items into different folders and checks each lands where it was sent. That would catch the shared-slot race coming back.